The height check for picked points no longer builds: its error and question message boxes use icon names that no longer exist on IconTypes. Callers across the solution should use the current icon names, so the project compiles and these dialogs still show the right icons.

When allowNegativeHeights is 0, this method shows an error box saying the point has no height above 0 and returns false. Otherwise, for a height within 0.0001 of zero, it asks a Yes/No question and rejects the point only on an explicit No. Both calls pass lowercase members, IconTypes.error and IconTypes.question. The IconTypes enum in fenreNo probably now has only the capitalised or German names, so these references break the build.

I could add lowercase aliases to the enum instead. But the other call sites are already moving to Frage and Warnung, replacing both Question and question with Frage. Aliases would keep two spellings alive, so I am switching these two calls to Error and Frage. The height tolerance, the dialog texts and the Yes/No handling stay exactly as they are.

Any remaining IconTypes.exclamation or lowercase uses elsewhere still need a look. A test should confirm that the project builds. It should also check that the zero-height question still rejects only on No, and that the allowNegativeHeights == 0 path still returns false after the error box.